The player car skips initialization when the active pack is 5, so races in that pack start with a car that was never set up. Ghost cars also have no identity tied to the pack, level and car, so a race's ghost record cannot be linked back to where it came from. Every race should initialize the player car, and each ghost should be identified by pack, level and car.

In the race start path, SpawnPlayer returns the carController, and Init is called only when levels.active_pack is not 5. Right after that, the code subscribes to HealthModule.OnDieEvent and calls EngineModule.Break(true) unconditionally, so in pack 5 those modules run on an uninitialized car. I'm not clear why that pack was carved out. I'll make Init unconditional instead of adding more per-pack special cases.

For the ghost, carGhostController gets GhostModule.Enabled and Init, but nothing sets which record it belongs to. I'll set GhostModule.id from active_pack, active_level and the loop index i, joined with underscores. That gives keys like "1_2_0", which matches the PlayerPrefs key a race test already checks. I assign it after Init in case Init resets module state. That ordering is worth confirming.

Tests should check that the record key keeps that format. They should also check that a later race of the same level with a different activeCar still replays car 0's ghost. Recording now starts from the example controller's setup. Tests that called StartRecording themselves will need a look.